On the back-office detail screens, the customer search box fires onCustomerChange every time the customer changes. That includes times when the screen itself sets CustomerCode or Customer, for example while loading a record or preparing a list filter. Handlers that should react only to the user picking another customer therefore also run during programmatic setup. That causes unwanted side effects and prompts. The event should fire only when the user types or picks a customer.

Today every path into SetCustomer, including the Customer and CustomerCode property setters, passes raise as true. RaiseChanged then runs whenever the code actually differs from the previous one. RaiseChanged invokes OnTextValueChanged and OnCodeChanged, and the SearchCustomer override also fires onCustomerChange with a normal popup close. Nothing records where the change came from, so a subclass cannot tell screen assignment from user input. I don't want to stop raising in the property setters altogether. The base events OnTextValueChanged and OnCodeChanged may still be relied on when the screen sets a value, so I'll keep them as they are and only carry the origin through. SetCustomer gets a byUser parameter defaulting to true, so the existing user-driven call sites keep their meaning. The two property setters pass false. RaiseChanged receives the flag, and SearchCustomer fires onCustomerChange only when byUser is true.

Because RaiseChanged is protected virtual, changing its signature breaks every override. SearchCustomer needs updating, and any other subclasses still need a look. The doc comment on SearchCustomer should also say the event no longer fires on screen assignment. A test should set CustomerCode on a list screen's SearchCustomer and then refresh and open an invoice normally. That flow should not trigger the customer-change handler's side effects.